The vehicle steering and network rotation smoothing in the Vehicle class depend on the junction-size constant. That constant describes road geometry, not turning behaviour. Any change to junction size would silently change how fast vehicles turn toward a point and how fast they ease toward the server's rotation. The names in the turn-to-point routine also still talk about junctions, though it aims at any point. Turning should behave as it does now, but independent of junction size and readable. An unused local in the reset code should also go.

Right now `TurnToPoint` takes `targetJunction`, computes an angle `z` with `Atan2` on the x/z offsets, and normalises it into 0–360. It wraps `z` around when the current yaw and the target sit on opposite sides of the 0/360 seam. It then sets the angular velocity from `Mathf.Abs(rotationY - z) / Vehicle.JUNCTION_SIZE`, clamped to at least 0.5. The client-side correction path lerps `transform.rotation` toward the server `rotation` using `Time.deltaTime * JUNCTION_SIZE`. Both are tuning factors that borrow the junction constant only because its value happened to fit. That is a hidden coupling: resizing junctions would alter steering responsiveness.

I'm replacing both uses with a literal 20.0f. That keeps today's behaviour only if `JUNCTION_SIZE` currently equals 20, so I need to confirm its value before swapping. I considered a new named steering constant, but these are the only two sites. A literal next to the math keeps the change small, and the constant's meaning stays with road layout. Since `TurnToPoint` is used for arbitrary targets, I'm renaming the parameter to `targetPoint` and `z` to `targetAngle`, which also stops `z` from being confused with the z axis. The seam-wrapping logic, the 0.5 floor and the sign test on `rotationY < targetAngle` stay exactly as they are.

Separately, the reset routine that clears `deathTime` and `hasExploded` fetches a `MeshRenderer` into `mr` and never uses it, so that line goes. A check should pin down that angular velocity and the lerp rate are unchanged for a given heading difference. It should include a target across the 0/360 boundary, and it should show that editing `JUNCTION_SIZE` no longer affects either.